The level-modify user control fails when the organisation level id held in the session is greater than 32767. The conversion overflows and the page does not load. A second problem appears when no organisation ids are collected. The startup script then emits an array with a leading empty element, which is invalid JavaScript. Both cases should load cleanly so that large ids and empty chains work.

The code reads Session["orgLevelid"] through Convert.ToInt16 and stores it in an int. The existing comment already says this overflows above 32767. A null session value returns 0, which loads the chain for id 0. The target is an int, so Convert.ToInt32 is the natural fix. It still returns 0 for null, so that behaviour stays as it is, and the comment needs the method name changed and the overflow note dropped. I'm not switching to int.Parse or TryParse. That would change the null handling, which the comment documents as intended.

The startup script builds "new Array( " + colOrgInt + ",0)". The comment promises a trailing 0 always ends orgArray. When colOrgInt is empty the output becomes "new Array( ,0)", which is a syntax error and probably breaks chckLevel1_getOrg too. I'm substituting "0" when colOrgInt is empty, which gives "new Array( 0,0)". That adds a placeholder 0 ahead of the terminator, and the client code that walks orgArray still needs a look to confirm a leading 0 is harmless. Guarding at the concatenation is smaller than restructuring how colOrgInt is built. Tests should cover an id above 32767, a null session value, and an empty colOrgInt.